The payslip calculation code is hard to read because nearly every money expression is wrapped in explicit decimal casts. This includes results of Decimal.Round and values that are already decimal. The noise hides the actual arithmetic in the umbrella, PAYE and limited-company paths, which makes reviewing the rules for grossing down the bonus, holiday pay and NI harder than it should be. Please tidy these expressions so the calculations read plainly. Every figure on every payslip (gross, holiday pay, bonus, NI, PAYE, net and funds to bank) must come out exactly as it does now.

Today the three calculation paths build their figures with a lot of explicit decimal casts. The umbrella path computes PaymentTotal, gtp1, holidaypay, EmployerNI, the grossed-down bonus in gtp2, GrossTaxablePay and FundsToBank. The PAYE path computes GrossTaxablePay, PAYETax, NI and NetPay. The limited-company path computes the salary, NI and the Bonus pool. Most of those casts sit around a call to Decimal.Round, which already returns decimal, or around an operand that is already used in decimal arithmetic, so they convert nothing. Some appear twice in one expression, as in (decimal)(Decimal.Round(gtp1 + holidaypay + (decimal)gtp2, 2)). They make the formulas that the comments describe hard to match against the code.

The cleanup is to drop every cast that does not change a type. I keep the (decimal) literals such as (decimal)0, (decimal)1, (decimal)0.01 and (decimal)1.1207. Those are doing real work by keeping the constants decimal instead of int or double. They are also a separate style question from the wrapper casts. I leave every Decimal.Round call in place with the same precision of 2, and I keep the order of operations and the parentheses exactly as they are. Any rounding point that moves would change pennies on a payslip.

The main thing to check before removing a cast is that the operand really is decimal. If it were integral or double, the cast would be changing either the result or whether the code compiles. For m_dHours, m_dRateU, m_dRate and NatMinWage the evidence is good, because they are already multiplied together and passed to Decimal.Round without casts. The riskiest spot is the gross-down, where gtp2 is divided by ((decimal)1 + Week1Month1 / 100). The cast used to apply to Week1Month1 before the division by 100. If Week1Month1 were declared as an integer type, removing that cast would turn 13.8-style percentages into integer division and silently break the bonus. Week1Month1 is assigned from CalcNI and compared with (decimal)0, so it is probably decimal, but I will confirm its declaration. I will also confirm the declarations of gtp2, D20, xn and PR.Refund, and the type of HolidayPercentage. HolidayPercentage / 100 has the same integer-division hazard if it were not decimal.

Negation is the other spot to check. Once the cast is gone the code will write -PR.Refund, which is only identical if Refund is decimal. The payslip properties PAYETax, EmployeeNI, EmployerNI, NetPay, DeductionTotal and FundsToBank need to be decimal as well. Otherwise dropping the outer cast would not compile, which would at least fail loudly rather than change values. The stray double semicolon after the umbrella NetPay line is harmless and I am not going to widen the scope to chase style beyond the casts.

Nothing outside this file needs to change. This touches only expression forms inside the method bodies, not signatures or public members. The HTML building below the calculations reads the same payslip fields and is unaffected.

A test should pin the numbers the comments already give. Forty hours at 6.31 must give a minimum-wage element of 252.40, and 12.08% of that must give holiday pay of 30.49. Grossing down 100 at an NI rate of 13.8 must give 87.87. Beyond those, I want a full umbrella payslip compared before and after, covering the branch where no NI is due on base pay and the penny-stepping loop then kicks in. I also want a refund case that makes PAYETax negative and a limited-company case where expenses exceed the dividend pool. Each test should assert every monetary field to the penny.